Fight tests can only start a battle in the Mine, which is two columns east of the start. Some fights need other enemy line-ups, such as one with both a ranged and a melee enemy. Tests should be able to walk into a different place on the map and still get a ready fight.

Right now the InAFight helper builds a new game on the map, runs an optional set-up action, and steps Right exactly 2 times, then Up once. It then waits 1 second, asserts that the scene is MineScene, and waits 2.1 more seconds so the level image has lifted. The new fight-end tests include one about a ranged enemy shooting from afar while a melee enemy closes in. That test wants a place five columns east, so the fixed count of 2 is the only thing in the way.

I'll add an optional column count that defaults to 2. Existing callers then keep their behaviour unchanged. I'm not adding a second helper, because it would copy the same walk-and-wait sequence. The MineScene assertion stays, so whatever lies at the other column probably also loads MineScene; that still needs checking. I'll reword the doc comment to say the place can be that many columns east. The test should pin down that the walk ends in a fight with the expected enemy types.